The per-frame forward movement in the `fall` and `fall2` scripts declares a throwaway `updown` vector each time before adding it to the position. This is repeated in several places and adds noise. The movement code should read more directly, with identical behavior.

In `fall.Update` there are two places, and one in `fall2.Update`, where a local `updown` vector of (0, 0, 0.3f) is built and then added to `this.transform.position`. The first runs whenever the object is tagged "fight". The second sits in the else branch of the "fight" handling under `playergo.start`. Each `updown` is used exactly once, right after it is declared, so the name adds nothing. The value is a struct built either way, so allocation does not change. Folding the new Vector3 straight into the addition keeps the same step and the same branches. The only gain is shorter, easier-to-read code.

I could pull the step out into a shared field or constant. That would be a bigger structural change across two classes than this tidy-up needs. The per-frame step size, and its dependence on frame rate that the comment already notes, stay exactly as they are. Changing that belongs in its own piece of work. A test only has to confirm that positions advance by 0.3 on z per Update under the same tag and start conditions as before.